The connection test in the settings UI does not compile. The three calls to FSSettingsManager.Instance.TestFSConnection pass myIsBackgroundTest as isBackgroundTest, but myIsBackgroundTest is a nullable bool and the parameter expects a plain bool. The build should succeed again, so that two-factor (with a code or only device IDs) and one-factor tests run as before. When no background flag is set, the test should count as a foreground test.

The method makes one of three TestFSConnection calls. It uses the two-factor call with TFACode when a code is present, the two-factor call with ServerURL and Source named when only DeviceIDs is set, and the one-factor call otherwise. Each call passes SSOEnvironment and isBackgroundTest: myIsBackgroundTest. The field is nullable, and C# has no implicit conversion from bool? to bool, so all three calls fail to compile. The same build is breaking in other places for different reasons: an ambiguous FileUtil, a FieldType name, a uint cast in the timeline code, an Invoke overload, and MessageBoxEx giving way to MessageBox.

I could widen the TestFSConnection parameter to bool?. That would push the null case into the manager and other callers, and I have not checked how the manager uses the flag. Reading .Value would throw when the field is unset. Coalescing with ?? false at each of the three call sites keeps the fix local and gives a clear meaning to the null case: a test nobody marked as background is a foreground test. I keep the branch conditions and the other arguments unchanged.

A test should cover all three branches with myIsBackgroundTest set to null, true and false. It should confirm that the manager receives false, true and false respectively.